The EBX type classes in FrostySdk.Ebx declare their EbxClassMeta and EbxFieldMeta attributes with explicit casts on every integer literal, such as (ushort)41 and (byte)4. This makes the metadata noisy to read and review. Strip the redundant casts across these classes so the attributes read as plain numbers. The encoded metadata values must stay exactly as they are.

In CharacterStateControllerGroup and its sibling MotionMachineShared classes, every EbxClassMeta carries (ushort) and (byte) casts, and every EbxFieldMeta wraps its first and last arguments in (ushort). The values themselves are plain integer constants, for example 8310, 72, 53 and 41. A constant int literal that fits the target parameter type converts implicitly in C#, so the casts add nothing except clutter. The offset arguments already use the u suffix, like 0u and 4u, and they keep it.

Dropping the casts changes the source text only. Type ids, alignment, size, offsets, array flags and array type ids all keep the same values. One edge case is values in the upper half of the ushort range, such as 53289 and 32809. They still fit, so implicit conversion works. Even so, I need to check that the constructor parameter types really are ushort and byte, and that no int overload exists that would silently bind instead. A good test reflects over several of these classes and checks that each attribute's properties still hold the same numbers as before.